Several race-flow bugs in the game controller need fixing. When the pause menu's restart is cancelled, fuel has already been spent. Resetting a multiplayer race never resets the multiplayer UI. A multiplayer room with no target distance set probably ends the race as soon as play begins. The best top speed from the previous run carries over into the next one. Restarting should only cost fuel once the player actually confirms. Each game type's UI should reset properly. Distance-free rooms should not finish early, and every run should start with clean stats.

Right now the restart path checks that the car has enough fuel for the current gang's fuelPerRace and then calls useFuel straight away. Only after that does it branch on whether the game is PAUSED. In the paused case it opens a confirmation popup with CANCEL and YES, so a player who taps CANCEL has already lost fuel. I will move the fuel deduction into the YES delegate for the paused case. For the non-paused path I will put it just before the game-over and racing UIs are hidden. That way each route deducts fuel exactly once, and only when the restart really happens. The fuel check itself stays where it is.

The reset branch has a copy-paste slip. The else-if tests GameType.Racing a second time after the racing branch, so multiplayerUIController.resetRace is never reached. It should test GameType.Multiplayer. In the per-frame multiplayer check, getDistance is compared against SelectedRoomType.TargetDistance with no guard. A room whose TargetDistance is zero or negative therefore marks SelfFinished almost at once. I will only treat the target as reached when TargetDistance is positive. Rooms without a target are probably finished some other way, likely by time, and that still needs a look. The stat reset clears finalNearPassCount and finalHighspeedDuration but not finalMaxSpeed, so I will add it beside them.

Tests should check four things. Cancelling the paused restart leaves the saved fuel unchanged, and confirming it lowers fuel by one race's cost. A multiplayer reset clears the multiplayer HUD. A room with zero target distance does not finish on the first frame. Max speed reads zero after a restart.